The personal science page of the guild science view should also show a science that cannot be levelled yet because the guild itself is too low. Such a science should appear alongside the others and say plainly that it needs guild level 5, so players understand why it is locked. The existing scenario test should cover this third case.

Today the scenario opens the guild science view, switches to page 1 and waits for exactly two GuildSciencePersonalCell instances. One is Vigour (sort 0) and one is Valour (sort 1). Clicking Valour is refused with "Not enough strength", and no Guild.updatePlv command is sent. Clicking Vigour levels it to "Heroes' health HP:+100". Nothing checks the case where a science is out of reach because of the guild's level. That is the behaviour I want to pin down.

I'm extending the same test rather than writing a new one, since the fixture city "scholar" already reaches this page. The wait becomes three cells. Then, right after the strength refusal, while no update has gone out, the screen should contain txt_info "Needs guild level 5". This rests on the "scholar" data probably holding a third personal science gated at guild level 5, above the fixture guild's level. That still needs a check against the fixture rather than an assumption. I'm not finding the third cell by sort, because the test only needs the text visible on screen. One risk is that the count of 3 makes the test fail if the fixture returns more cells. That strictness matches the earlier exact count of 2, so I keep it. The test name also gains a clause describing the waiting case.